The template system's devour function cannot be used in the headless player. Its window, its stone-selection window and the selection cells have no panel behind them. Its skill title has no table either. A player therefore cannot open the devour page, choose stones, devour them or advance a full module, and this path needs to work end to end and be testable.

The file maps prefab names to the panel classes that drive them. It already covers the template strength, property and skill models. It has no entry for the devour window ("ui_TemplateDevourWindow"), the devour select window ("ui_TemplateDevourSelectWindow") or the select item cell ("TemplateWindow_SelectItemModel"). Without those entries the devour UI never gets its panels. I want to map them to UiDevourFuncTemplateDesigner, UiDevourSelectWndDesigner and UiTempSelectItemPanel, next to the other template entries. That follows the pattern the table already uses and avoids any special-casing elsewhere.

The designer also looks for a "Table" under the skill title model. So in the prefab hook I plan to give "TemplateWindow_SkillTitleModel" a child named "Table" with a UITable. The hook already gives the shadow camera prefab its component, though on the prefab itself rather than on a child, and I match the name case-insensitively the way that branch does. The panel classes themselves and the server's state for the module probably need a look too.

A test should open the function and switch to the devour toggle, expecting a progress of "0/20". It should then choose two stones to reach "20/20", devour them, and check that attack goes to 10. After that it should advance the module and check that attack reaches 30, then confirm the role's grade and exp and the stones left in the bag.